When a running dialogue is cancelled, for example with the dialogue debug commands, listeners registered for dialogue completion are never told. Whatever waits on that dialogue stays stuck, and the day does not go on. Completion should be reported when a dialogue ends either way: run to its end or cancelled.

Right now `DialogueService.Instance.DialogueCompleted` is only called at the tail of the `RunNodes` coroutine, after `OnChatComplete`. So it fires only when the nodes run out. The method that sets `IsRunning = false` and calls `_implementation.DialogueCompleted` and `DialogueService.Instance.ChatCompleted` does not report it. A cancel therefore leaves the service's completion listeners waiting, and the story never moves on to the next mandatory task. I move the call into that method rather than adding a second one. That way one place reports the end, and it is probably not reported twice if the natural end also passes through there; I still need to check that path.

The `dialogueName` available in that method may not be the same `file@startNode` name that `RunNodes` received. I store that name in a `_dialogueName` field when the dialogue starts and report that, so listeners still get the name they saw before. The doc on `RegisterForDialogueComplete` should then say it covers cancellation too. A test should cancel the intro dialogue and check that `listmandatory` then lists Eat. The mail dialogue should also stay active until the mail panel is closed.